Improving an equipment part goes wrong on phones whose locale writes decimals with a comma. The saved equipment values always use a dot, but they are read back using the device's number format. So a value like 1.5 can come back as 15 or fail to parse. Upgrades and ability strength, radius and reload times should work out the same on every device, whatever its locale.

Today MenuPlayerUpdate and the PlayerAbil/PlayerActiv scripts call float.Parse on the stored equipValues strings with no culture, so the current culture decides the format. The existing comment even says the strings must match the device's decimal format. They cannot be written in the device format anyway: two-value entries are stored joined by a comma, and the parsers split on ",". I keep the dot and parse every stored value with CultureInfo.InvariantCulture rather than formatting per locale. That includes both halves of the split strings and the single values such as eq5 and eq7. I still need to confirm that NumberFormat.GetUpgradeValue always writes a dot, or else the write side and the read side disagree.

In EquipTests, the improve test should run under a comma-decimal culture. I clone the invariant culture and set "," as the decimal separator and "." as the group separator. With those settings, "1.5" is probably read as 15, so the test would likely have failed before the fix. I set CurrentCulture in a try block and restore it in finally, so other tests keep the device culture. The equip test also gets a check that the equip button image shows the equipped item's sprite.